The enumeration markup extension in the console's views does not handle a nullable enum type such as ExchangeVersion?, so a selector bound to a nullable setting probably cannot list its choices. It should list the underlying enum's members, with their descriptions.

EnumerationExtension in the View namespace takes a type and, from ProvideValue, returns an array of EnumerationMember items, each with a Value and a Description. It probably requires the type to be an enum, and typeof(ExchangeVersion?) is Nullable<ExchangeVersion>, not an enum, so the extension likely rejects it or Enum.GetValues fails. I want the extension to unwrap a nullable type to its underlying enum, probably with Nullable.GetUnderlyingType, rather than have callers pass the non-nullable type. The extension should handle this generally instead of each view working around it.

The unwrapped type should be used both for the values and for reading the descriptions. The test file needs a using for the View namespace. The test pins down three things. ProvideValue works when passed a null service provider. The member values equal exactly Enum.GetValues of ExchangeVersion, in order, with no extra null entry. And the member for ExchangeVersion.GraphApi carries the description "Microsoft 365 Exchange Online".